On the saved-lists screen, a user taps a list row and then presses Escolher. If a message box appears in between, the choice is lost. Under Mono a modal box disables and re-enables the whole form, and the panel treats that as being opened again. The tapped list should stay chosen, so the reading screen opens on the list the user picked.

Today PanelListas_EnabledChanged treats every move to Enabled as the panel being opened. Judging by the comment there, it resets the chosen list id and reloads. Under Mono, a modal message box disables the form and then re-enables it, and the panel's EnabledChanged fires along with it. So the selection made by tapping a row is wiped before BtnEscolher runs. I don't want to move the reset elsewhere, because opening the panel really does need a clean state. Instead, when the panel goes disabled, I record whether its form went disabled too (FindForm() is non-null and not Enabled). On the next enable, if that flag is set, I clear it and skip the reset. An ordinary disable or enable of just the panel keeps today's behaviour. If the panel has no form, the flag stays false, so the reset still happens.

The existing test selected the row with SelectIndex. I'll drive it more like a real user: fire OnClick on the row's first child control, then set principal.Enabled false and true to mimic the message box, then press BtnEscolher. I'm also switching the counted list to the second one ("SEGUNDA"), so the chosen list is the one opened last. The test then asserts that idLista and the single ARROZ item come from that list.